A collider bullet whose target sits slightly to the left snaps round to face backwards instead of forwards, and a collider bullet started with no target throws at startup instead of simply expiring. Both should behave sensibly: face ahead, and linger harmlessly until maxExistTime.

When the rotation is flattened, the code reads transform.localRotation.eulerAngles.y and forces it to 180 if it is above 90 or below -90. Unity reports eulerAngles in the 0 to 360 range, so the below -90 test never fires. A small left turn comes out near 360, which is above 90, so it gets flipped to 180. The right test treats only values strictly between 90 and 270 as facing backwards. Separately, OnStartup computes _bulletDirection from _targetTransform.position with no null check. With no target, that throws. I guard it so the direction is left unset and the bullet stays put until maxExistTime ends it.

The chain and no-target bullet classes get a fall back to the creature's root transform when a bone is missing. Whether this class's SetTarget does the same still needs a look. One test should aim at a creature at x -1, z 10 and assert that the bullet's forward is still forward. Another should run a collider bullet with a null target and a short maxExistTime and assert that it completes.